The `ValidBank` check in the quote display model re-tests `CurrentPaymentMethod.iseinvoice` inside the branch where it is already known to be true. The duplicate condition makes the rule harder to read. Simplify it without changing which payment method and bank combinations count as valid.

Today `ValidBank` requires `CurrentPaymentMethod` to be non-null. After that, either the method is not an e-invoice, or there is a `CurrentBank` with `bankpartnerno` greater than zero, and that second part also checks `iseinvoice` again. Because of how `||` short-circuits, the right-hand side only runs when `!iseinvoice` is false. So `iseinvoice` is always true there, and the extra test never changes the result. I could rewrite the whole expression, for example with a pattern match, but dropping the redundant conjunct keeps the rule recognizable and clearly has the same meaning.

The edge cases stay as they are: a null payment method is invalid, a non-e-invoice method is valid whatever the bank is, and an e-invoice method needs a bank with `bankpartnerno > 0`, so a null bank or a bank with zero is invalid. A test should check all of these combinations. This cleanup goes alongside similar small tidy-ups elsewhere in the namespace, and none of them are meant to change behaviour.